Toggling the synchronous rectification checkbox on the three-level form crashes with a null reference when the circuit has no upper module (Module1). Toggling should work without error in that case and still refresh the circuit image, because such configurations are valid.

Right now _chkSynchronous_CheckedChanged sets _circuit.Module1.UseVfForced to the inverse of the checkbox state, and then calls UpdateCircuitImage. The comment says outright that the handler expects an upper module to exist. When Module1 is null the assignment throws, and the image never refreshes. A sibling form has the same handler with the same unguarded dereference, so I'll fix both the same way.

The simplest fix is to guard the assignment with a null check and let UpdateCircuitImage run either way. That keeps the image in step with the checkbox even when no module is present. I could disable the checkbox when Module1 is absent, but that would need state handling elsewhere, and the handler could still fire during initialization. I also need to check whether UpdateCircuitImage itself assumes Module1 exists. A test should toggle the checkbox with Module1 null and confirm there is no exception, and, with a module present, confirm UseVfForced equals the inverse of Checked.